Enemy stats from the data files (hp, move speed, attack value) are parsed with the device's culture. On a locale that uses a comma as the decimal separator, a value like "1.5" throws or comes out wrong. These numbers must read the same on every device.

EnemyDataManager reads hp, moveSpeed and attackValue from the XML with a bare float.Parse. That uses the current thread culture. The data files write decimals with a dot, so on a device set to a comma-decimal locale a fractional value either fails to parse or is misread. The fix is to pass CultureInfo.InvariantCulture to each of these float parses, which fixes the format to match the data rather than the device. I prefer that to changing the global culture at startup, which would also affect unrelated formatting. The coin field is an int and is left alone.

The same bare float parsing appears in the turret data manager and the spawners, so those get the same treatment in the same pass, including the turret comment that claims current-culture parsing. A test should set a comma-decimal culture, load an enemy entry with fractional values, and check the exact floats.